In the UI views, references to child components (buttons, texts, images, sliders) are meant to use the Inspector assignment and fall back to a path lookup only when nothing is assigned. When a reference is missing or destroyed, the fallback never runs. This leaves broken references. The fallback should work reliably across every view.

Today OnViewPreLoad fills userProfileComponent and menuButton with the null-coalescing operator. For Unity objects, ?? checks pure C# reference null and skips UnityEngine.Object's overloaded equality. A serialized field that is unassigned, or that points to a destroyed object, is probably a non-null "fake null" wrapper. The ?? operator then keeps it, and transform.Find never runs. The component is later used as if it were valid. Switching to an explicit `x != null ? x : lookup` ternary routes through Unity's == operator, so destroyed or missing references also trigger the path lookup. Inspector assignments still take priority.

I use the ternary and not ?. or a helper because the same pattern is already written out inline elsewhere (itemPriceBucksIcon). It is also used across many UI scripts in Awake and OnViewPreLoad, and I'm converting all of them the same way. A test should assign a destroyed reference and check that the lookup then replaces it. It should also check that a valid Inspector assignment is kept.